Face editing handles the eye wireframe overlay wrongly. Switching away from eye editing does not remove the overlay, while the eye editing mode itself loses it. Repeated edits also seem to build on an already deformed mesh instead of the base one. When the overlay has been stripped but the template is unchanged, it never comes back. Eye editing should show the overlay reliably, and other face parts should not.

The cleanup block is meant to run when we leave eye editing. It nulls WireFrameMat, cuts the renderer back to its first material and destroys the countdown component, as the comment above it says. But it is guarded by CurType == FaceMaker.FaceType.Eye, so it runs exactly in the mode that needs the overlay. The guard has to be inverted to CurType != Eye. In the deform path, mRuntimeMesh is instantiated from mRender.sharedMesh. After the first edit that is probably our previous runtime copy rather than the loaded template. ChangeFace does get mResMesh.vertices as the base, but the copy carries over whatever else the earlier mesh had. Cloning mResMesh keeps each edit anchored to the resource mesh.

The wireframe reload check looks only at a template name change or a null texBuf, plus the LoadingTex flag. Once the cleanup strips the second material, texName and texBuf are still set, so going back to eye editing with the same template never restores the overlay. I'll also trigger the reload when mRender.sharedMaterials.Length != 2, still gated on LoadingTex so no duplicate load starts. A test should switch Eye, then another type, then Eye again with the same template. The overlay should be absent in between and present again with two materials, and repeated deformations should start from the base mesh.